Small redundancies are scattered through the UI and networking code: single-use temporary variables, a stray double semicolon, ternaries that return true or false around a boolean, and a dead local. They add noise and trip linters and reviewers. The code should read cleanly, with no change in behaviour.

In UICoreUnitProperties, the damage display builds a formatted string into a local `str` and then assigns it straight to `uip.SetValues`. The local is used only once. I can pass the `string.Format` result directly, keeping the same format string and the same `System.Math.Round` arguments so the text shown is identical. In `PTargets`, the air-only branch ends with an extra empty statement after `Localizer.GetTextLocalize("Air")`. Dropping it changes nothing. That `str` stays, because several branches assign it before it is used.

The same kind of cleanup applies elsewhere. `cond ? true : false` becomes just `cond`. Single-use temporaries are inlined. The unused `fkb` local in `OnApplicationQuit` is removed. I keep each expression and its evaluation order exactly as they are, so no test should see a difference. A quick check that the unit panel still renders damage as "min-max +overload" and the target label still reads "Air" for air-only attackers is enough.